Every time the test helper that sets up a socat virtual serial line is created, it leaves behind a uniquely named directory under the system temp path. Repeated test runs keep piling these up. The helper should clean up its temporary directory when it is disposed.

Right now the Line constructor builds a directory under Path.GetTempPath() with a GUID name. It creates the directory and places the "port" and "meter" socat endpoints inside it. That path lives only in a local variable. Dispose stops socat, waits for it to exit and closes meterPort if there is one, but it never touches the directory. Every test that uses Line therefore leaves an empty GUID folder behind.

I'll keep the path in a private readonly field, dir, and delete it recursively at the very end of Dispose. It has to come after socat.WaitForExit() and the meterPort close, so the process no longer holds the endpoint files. Recursive delete covers any links or files socat leaves behind. A test should check that the directory from ProgramEnd no longer exists after disposal. It should check this both with and without withMeter.